There is no test yet for the lobby's stage button going into its stage. The behaviour it should hold to: the button labels itself with the stage's name. A join tap does nothing while the party leader has no weapon. Once the leader is armed, the game enters that stage in stage mode about a second after the tap. That path is the player's way into play, so it should be covered.

The stage-map tests cover locked stages and scrolling. Nothing checks that the Button_Stage itself, given stage data through UpdateStageButton, shows the name and then, on ClickJoinButton, starts the stage. Two details matter. First, the join is gated on the leader holding a weapon, so an unarmed party must not get in. Second, the move into the stage is delayed rather than immediate. I'll build a one-character party with LobbyHost.MakeParty(501) and a character root, make a bare Button_Stage with only a name label, and load stage 7. Then I check the label reads "Stage 7".

The test should pin both sides of the weapon check. I tap join unarmed and run past the delay, 1.1 seconds. After that, DDGame.m_iStageID must still not be 7. Then I mount equipment 30101 on the leader and tap again. At 0.9 seconds the stage must still not be set. After another 0.2 seconds, m_iStageID must be 7 and m_GameMode must be DDGAMEMODE.STAGE_. Checking at 0.9 and then past 1.0 fixes the delay at roughly one second without leaning on exact frame timing. Engine.Errors must stay empty throughout, so a missing field on the bare button shows up rather than being swallowed. Whether the lobby needs more scene setup to reach the stage load still needs a look.